The menu tests don't cover two features that are wired up in the inspector. One is the main menu's inbox button, which opens Appoxee's inbox. The other is the double tap on the main menu's and race shop's background, which hides and shows the menu UI and the status bar. Because these paths aren't set up or tested, the player can't exercise them and regressions would go unnoticed. Both should work in the player and be checked by tests.

Right now the scene setup for the menus builds the settings button under main's optionButtons, but nothing is set up for the inboxButton beside it or for the "background" object under the main and raceshop screens. Those objects probably have no working collider or message target, so a "click" in the test run can't reach OnInboxButtonPress or OnBackgroundDoubleTap. The other file is where these parts get built. Once it gives each of them a collider and a message, with the background's message firing on double click, the tests here can drive the features.

In the main menu test I first close the daily reward so that nothing covers the screen. Then I click the inbox button and assert that Appoxee's InboxOpenings is 1. After that I click the background twice, and menuUICamera should stay enabled after the first click and be disabled after the second. That pins down that a single tap does nothing. In the race shop test I double tap, then assert that both shop.menuUICamera and the status bar's barEnabled are off. I then wait a second so the next taps don't pair with the earlier ones, double tap again, and expect the camera back on. I still need to check that the hidden status bar doesn't block the back button click that follows.